The settings page test only checks that the voice language row lists the voice sets loaded under the title, with ja first. Nothing covers actually changing the voice language there. A player who steps the row to en, leaves the page and answers Yes in the language dialog should end up with the voices swapped behind the loading screen: en's voice set loaded and ja's gone, not both loaded. That path runs through the screen service's loading and fade, so a regression there would go unnoticed. I want the test to follow that flow and confirm the result.

Right now the shared setup gives the project installer a slim screen service prefab with only ScreenService, AutoSaveNoticeController and a CanvasGroup. That is enough for tests that never change scenes or show the loading screen. MapCollection already needs more, so it overrides "screenServicePrefab" with a fuller prefab that adds FadeController, LoadingController, LoadingView, IrisShotController and an Image. The voice language test stops after checking the row's key and arrows, so it never needs more than the slim version.

Confirming a language change swaps the voices behind the loading screen, so this test now needs the full screen service as well. I could add a third override inside this test. Instead I'll make the full prefab the default in the setup and drop the override from MapCollection. Then every test gets one screen service, and MapCollection stops depending on patching the installer after the fact. The tests that only needed the slim prefab should not care about the extra components, though I still need to run them to be sure.

The Options helper starts the save service the way the boot does. The change flow probably also relies on the play timer the boot starts, so Options will create an ElapsedTimeManager next to it, and I'll update the comment to say so. I'm inferring that the loading path or the save touched during the language change reads that timer; if it doesn't, the object costs nothing. Answering Yes also needs a dialog. The test will pass a YesNoDialogUIKeyData with "yesNoDialogViewKey" set to "YesNoDialog" into Options and add the YesNoDialogPrefab to the pages before it drives input.

The input sequence has to match how the page is laid out. The voice row is Buttons[5], so five presses of dpad down from the first row reach it. To step the value right I'll hold the left stick right for two frames and then release it, so the row sees one step and doesn't repeat. Then buttonEast leaves the page, which should bring up the language dialog. Dpad left moves the selection to Yes, and buttonSouth confirms. If the row's stepping doesn't respond to the stick this way, the test will fail at the final assertion, so I'll keep that in mind when reading a failure.

Waiting is the tricky part, because the swap happens over several frames behind the fade and loading screen. I'll use Wiring.RunUntil on the option page container going back to a single page. That condition means the settings page and the dialog have both closed, and the loading has presumably finished by then. If the voice reload completes later than the page pop, the assertion could race, and I'd need a stronger wait condition.

The assertion should pin down both halves of the outcome: exactly one TalkVoiceRepository exists, and its name is "Voices_en(Clone)". Assert.Single catches the case where en is loaded but ja is never unloaded, and the name check catches the case where nothing changed at all. I'll also extend the test's leading comment to describe the stepping to en and the Yes answer, so the test's name and comment match what it now verifies.